The bend dialogs can't work with this fragment class. They read and set its values as a mode, a stage, a width, a length, a flange, a depth, an angle and an offset, each with a "set" flag. The class only offers line type, arrow type, Height1, Height2, Gap and Height3 with their enabled flags, and it has nowhere to keep an angle or an offset. The dialogs need to read and write these values by the names they already use, without any change to how the existing values are stored.

Today the class holds a line type, an arrow type and four lengths (Height1, Height2, Gap, Height3), each with an enabled flag, and writes them out through the XML builder that ends the class. The dialogs mean the same things but use their own names: mode for line type, stage for arrow type, and width, length, flange and depth for the four lengths in that order. They also expect an angle and an offset, and the class has neither. So the mismatch is mostly naming, plus two values that are missing.

Renaming the existing accessors would break the serializer and every current caller. Instead I am adding thin forwarders. GetMode and SetMode go to the line type, ModeSet and IsModeSet to LineTypeEnabled, and likewise for stage, width, length, flange and depth. Because they only forward, the stored state and the XML stay exactly as they are. The dialogs call the same value several ways (GetStage and GetStageKind, SetAngle and SetConnectorAngle), so I add each spelling. Some flags are only read by the dialogs, so for flange and depth I offer read-only IsFlangeSet and IsDepthSet and no setters.

Angle and offset get their own private fields, with an angleSet flag. SetAngle and SetConnectorAngle store the value and raise the flag. SetDerivedAngle stores it without raising the flag, so a computed angle doesn't count as user-set. SetNormalizedAngle passes the value through Gui.AngleHelper.Normalize first. Offset gets only a getter for now. Whether angle and offset should be persisted in the XML still needs a look. A test should check that each forwarder round-trips to its underlying member and flag, that SetAngle raises IsAngleSet while SetDerivedAngle leaves it false, and that SetNormalizedAngle stores the normalized value.